The import/export test helper sends the program's options and log folders to a fresh temporary home folder, but that folder is never cleaned up. Each test run leaves a stray rdm-impexp-… directory in the temp path. Disposing the helper should remove it too.

Today the ImportExportProgram constructor builds a home path under Path.GetTempPath() with a GUID suffix. It points XDG_CONFIG_HOME and XDG_DATA_HOME there, then calls Program's RegisterServices through reflection. The path is only a local variable, though, and Dispose only clears ConnectionManager.DataSource and deletes Folder. So the home directory and everything the program writes into it stay behind. This setup runs only when IUIService is not yet registered, so it probably happens once per process. An instance field would be null for every later instance, which is why I keep the path in a static field and let any instance's Dispose reach it.

In Dispose I delete home recursively, guarded by two checks. It may be null if the services were registered elsewhere. It may also be gone already, because an earlier instance deleted it. Deleting it while the environment variables still point there should be fine, since the program probably recreates its folders when it needs them. That assumption still needs a look. A test should check that the temp home no longer exists after disposal, and that a second instance can be created and disposed without error.